If the user leaves the splash screen while startup is still running and then comes back, a second startup begins alongside the first. That means the working database gets prepared twice at the same time. Returning to the splash mid-startup should simply let the existing startup finish.

Right now OnResume builds a fresh local Task every time it runs, wraps SimulateStartup in it, and starts it. OnResume fires again whenever the activity comes back to the foreground, not only on first launch. So a user who switches away and returns during startup triggers a second, overlapping run. It is also probably possible that a recreated activity instance does the same. A per-instance field would not cover a new instance, so I keep the running task in a static field and return early from OnResume while that task is not yet completed.

Once the task completes, a later OnResume can start startup again. That matches today's behaviour for that case, and I'm not changing it here. The continuation that navigates away from the splash still needs a check, in case it refers to the instance that has since been paused. A test should resume the splash twice while startup is in progress and confirm SimulateStartup runs only once.